Axes cannot be scrolled or zoomed today. Users want to set an axis's ScrollScale: make it Visible, and give Scroll (where the shown part starts, as a share of the range) and Scale (how much of the range is shown). The axis should then show only that part of its range. A scroll bar should run along the axis. Dragging its thumb should scroll, and dragging either end should scale, raising Scrolling and Scaling. This should work on automatic and Custom ranges. Without it, charts with long or dense data cannot be explored.

Today SetRange gives the axis either the appearance's RangeMin and RangeMax, when RangeType is Custom, or the min and max it is passed. That becomes Minimum and Maximum, and the whole range is always shown. DrawChart then calls FillSceneGraph on each axis and nothing more, so nothing along an axis can take a drag. The new ScrollScale appearance on AxisAppearance has nowhere to take effect. Showing part of a range has to happen where the range is set, and drawing the bar has to happen where the axes are drawn.

In SetRange I first settle the full range, taking the Custom values when there are any. Then I map it through the ScrollScale: Minimum becomes min + Scroll·(max−min), and Maximum becomes min + (Scroll+Scale)·(max−min). Applying the share after the Custom override means Scroll and Scale always act on the range the user asked for. A hidden ScrollScale is presumably left at Scroll 0 and Scale 1, so the mapping gives back the full range unchanged. I still need to confirm those defaults. I could have made each axis type work out its own visible window, but doing it once here keeps the numeric, item and other axis types alike.

Ticks need care. If they are stepped from the new Minimum, a scrolled axis shows ticks at odd fractions that shift while you drag. So I record the full range's start in the axis's tickOrigin, and the tick code steps from there. The item axis used to answer with TickValue and an interval of 1. It now has to give a tick at each whole item between Minimum and Maximum, starting at the ceiling of Minimum, with a small tolerance for rounding. While in the axis setup, I also copy the AxisItem settings onto the axis: grid line and strip line visibility, NumericAxisType, LogBase and LogNegativeHandling. The setup step did not do this before, and a partly shown axis should still honour them.

In DrawChart, after each axis fills the scene graph, I check whether its ScrollScale is Visible. If it is, I build a ScrollScaleBar from the axis, the appearance and the bounds, and let it draw itself. I keep the bar in a list that the component reaches through an internal ScrollScaleBars property, so mouse handling can find out which bar a press lands on. The list is cleared at the start of every DrawChart, alongside the scene graph. Otherwise bars from an earlier layout would stay around and catch drags at stale positions. The component's mouse-down, mouse-move and mouse-up handling, and the Scrolling and Scaling events, belong elsewhere. That code still needs wiring to StartDrag. It also has to mark the core dirty so the next paint picks up the new Scroll and Scale.

For edge cases, the bar's grip is limited to half the thumb, so a very small Scale still leaves the thumb and both grips usable. The track's length is kept at least 1 to avoid dividing by zero when an axis has no pixel length. Vertical axes measure from the track's bottom, so Scroll grows in the same direction as the axis values.

The test should turn on the X axis ScrollScale with Scale 0.5 and check that Maximum is 1.5 on an item range running to 3. Dragging the thumb a quarter of the axis should set Scroll near 0.25 and mark the chart dirty. After a repaint, Minimum should equal Scroll·3. Dragging the end grip back a quarter should bring Scale near 0.25. The events should arrive as one scroll and then one scale, and after a repaint Maximum should equal (Scroll+Scale)·3.